Holding the battle tap button should fire one tap at once and then start repeating 0.1 s later. Today the wait before the first repeat is set on the user clock while repeats are checked against the UTC clock. Whenever those clocks differ, repeating starts too early or too late.

In OnPressStartBattleTab, the press fires one tap through IncomeTab(now), sprays the touch effect and bumps pressRefCount. It also sets nextPressableTime to now plus 0.1 s, where now comes from the user clock. According to the method's own comment, the repeat check in Update compares against the UTC clock. So the first repeat deadline mixes two clocks. If the user clock runs ahead of UTC, the first repeat is held back by that offset. If it runs behind, the repeat comes that much sooner. I should confirm exactly what Update reads before relying on this.

The fix I want is narrow. The tap's income stamp stays on the user clock, because that is the time IncomeTab records. Only nextPressableTime moves to DateTime.UtcNow plus 0.1 s, so it matches the clock Update compares against. I could instead switch Update to the user clock, but later repeats are probably set there as well, so that change would reach further. I also update the doc comment to describe the new behaviour. A test should press and hold and check two things: no second tap lands within 0.1 s, and repeats do arrive after that. A quick press-and-release should still give exactly one tap.